The spa test only walks through the motions. It enters the spa, moves the cleanser over the face and sprays the nozzle, but it never checks that anything happened to the face. The face has no skin texture behind it, so there is nothing meaningful to read back. The pick-up and spray steps are spelled out inline in the test, so every later spa step would have to copy them. I want spa tests that prove a tool paints the face and the rinse washes it off again. They should also cover entering a spa that starts locked.

The helper class today has `Tool` to find a tray tool, `PickUp` to press and nudge it, `Aim` to bring the tool's working point onto a screen point, and `Face` to turn face UVs into screen points. The test does the rest by hand. It loops over the six mask marks calling `Aim`, releases the press, then builds drag gestures against the `DragRecognizer` for the nozzle, with four engine steps between updates. Nothing in that sequence reads any state back, so the test passes as long as nothing throws.

To assert on results I need to read the face's paint canvases. Cleanser and other tools paint into the material's "_DetailTex1", and the base look sits in "_MainTex". I'll add a `Canvas(property)` helper. It finds "stooge", takes its "character_face" child's renderer, and returns that material texture as a `Texture2D`, so a test can sample `GetPixelBilinear` at a mark's UV. The face needs a real base texture for this. `SpaScene.Put` registers the face mesh but no face texture, so I'll also register a 64×64 texture filled with a new `Skin` colour at "model_basic_002/face_001". That is probably the path the game loads for the face. A uniform known colour makes later checks against the main texture simple, because anything that isn't skin came from the spa's dirt or a tool.

The inline sequences should become two helpers. `Use(itemName, marks, orders)` replaces `PickUp`. It looks the tool up, presses and nudges it as before, aims at each mark index in the given order, and releases. `Rinse(marks, orders)` wraps the nozzle drag: start at the nozzle's screen position, then one update per mark aimed 70 px below it, since the spray comes out above the finger. It ends at the nozzle. I'm passing an order array instead of looping 0..5 so tests can work a subset of marks, or work them out of order, without new helpers. I'm keeping the existing gesture and `UICamera` calls rather than driving tool scripts directly, so the input path stays under test.

Timing is the subtle part. The rinse has to actually wash each mark before the next update moves the spray on. I'm widening the gap to six steps, which the doc comment calls a fifth of a second. The spray particle system also gets a shorter duration, 0.3 instead of 0.5, and an explicit start lifetime of 0.2. That probably keeps each burst inside the stepping cadence so one mark's spray doesn't smear into the next. These values are tuned by reasoning, not measurement, so if the rinse assertion flakes I'll look here first.

Other code has to follow. The test file needs `EnterSpa` to take a bought flag. The spa starts locked, so the test should assert the scene isn't allowed before the map click. The old wait for permission inside `EnterSpa` moves into the tests that expect it. A small `WaitForTool` wraps the "run until the tool exists, then settle 30 steps" pattern. Any other callers of `PickUp` need a look, since it disappears.

The test should pin down three states at the first mark's UV. The detail canvas alpha is 0 before the cleanser, about 1 after `Use` (two decimals are enough given bilinear sampling), and back to 0 after `Rinse`, once the mask tool shows up in the tray. Waiting for the next tool before the final check is deliberate. It keeps that check from racing the rinse.